In the shop item list controller, the missile launchers category uses a misspelled local counter, `missileLauercherIndex`, which makes the code harder to read and search. Rename it to the correct spelling so it matches the nearby `missileLauncher` names. Behaviour must stay exactly the same.

In the MissileLaunchers case, a local counter starts at -1. It is incremented once per entry in the dictionary returned by `MissileLauncherDataHelper.GetItemList()`, and the new value is passed to `CreateNewEagleItem`. The counter's name, `missileLauercherIndex`, is a typo. Everything around it spells it "missileLauncher": the `missileLauncherList` dictionary, the `missileLauncherData` loop variable and the `missileLauncher` item. The typo makes the variable easy to miss when searching.

I'll rename it to `missileLauncherIndex` at its declaration, at the increment and at the call site. It is local to this switch block, so nothing outside the switch refers to it and no code outside the switch needs to change. I should make sure no other variable in the same switch scope already uses that name, or the build will fail with a name clash. I'm leaving `MissileLauncherAtlasRefference` alone: it is probably a serialized field, and renaming it could drop its Inspector assignment. Since nothing changes at runtime, a new test adds little. The check that matters is that the project compiles and the shop still lists the launchers with the same indices.